Starting the garden app is spread around. Loading the save happens inside the garden scene build, and one test simulates a new program run by hand, clearing internal singletons through reflection. The host and the tests should start the app the same way, loading the save once as the splash scene would, so tests reflect a real launch.

Right now GardenScene.Build calls PersistentData.DataManager.Instance.Initialize itself, so building the scene also loads the save. The test base class has its own Start that builds the scene and runs for half a second, and Main does the same. One persistence test goes further. It remembers Application.persistentDataPath, calls Engine.Reset, puts the path back, nulls DataManager's private m_Instance through reflection, and then rebuilds. That duplicates and guesses at what a restart is. Loading the save is the splash scene's job, not the garden's, so it belongs in the app's start and not in Build.

I'll give Program one public Start that initializes the DataManager, builds the garden scene, and runs 0.5 seconds. Main uses it. The tests drop their protected Start and call Program.Start after Restart. The reflection block becomes Restart plus Program.Start. I still need to check that Restart keeps persistentDataPath and clears the DataManager instance, because otherwise the restored plant would not come back in NEED_WATER_STATE. That test, and the others that restart, pin down the behaviour.